The form already ignores a Refresh while a scan is running, but it decides this from a separate busy flag that the worker must remember to reset. I want the form to hold on to the running scan's worker and judge "busy" from whether that worker is still alive. Then the state cannot drift out of step with the actual scan, and the form has a handle to the scan it can use later.

Today OnRefresh uses Interlocked.CompareExchange on the integer scanRunning to claim the scan. RefreshThread calls reader.ReadScan(eScanType.OCXO) inside a try/finally that sets the flag back to 0. That works, but it is two pieces of state describing one thing, and it depends on the reset in the finally. OnRefresh is a UI event handler, so it probably only ever runs on the UI thread, and the atomic compare is more machinery than the guard needs. I'll replace the counter with a Thread field. OnRefresh returns early when that thread exists and IsAlive is true. Otherwise it clears series 0, creates the thread, stores it and starts it. RefreshThread then just calls ReadScan.

Order matters: I store the thread before Start. An unstarted thread reports IsAlive false, but Start follows straight away on the same UI thread, so no second Refresh can slip in between. Dispose doesn't change here. A test should check three things. Two quick Refresh clicks start only one scan. A Refresh after the scan finishes starts a new one. The chart is cleared only when a new scan actually begins.